This menu still plays its count sounds through the global AudioManager singleton, and it imports menu-provider and sound helpers from namespaces the UI is moving away from. Because of that, the XP, gold and premium count sounds bypass the audio system the rest of the game now goes through, including the music and effects mute settings. The menu should play these same three sounds through the game's audio system. It should reach ZombiesWarMenuProvider in its new UI namespace and drop imports it no longer needs, so it builds cleanly alongside the reorganised menus.

Right now, when the flying particles for XP, coins and gems land, each completion callback calls AudioManager.Instance.Play with "UI-CountMaterials", "UI-CountGold" or "UI-CountPremium". It then fires the matching explosion effect. For gold and gems it also refreshes the label at that moment, so the number seems to arrive with the particles. The sound is the only part that reaches a static singleton. That singleton is the odd one out now that audio is meant to go through a single system. That system probably handles the mute state the new options screen saves.

I'll swap each AudioManager.Instance.Play call for _audioSystem.Play with the same clip name. I'll leave the surrounding callback logic as it is, so the timing of the sound, the explosion and the label refresh stays tied to particle arrival. The class already uses Zenject, so the audio system should come in through an injected field rather than another static lookup. I still need to check that the binding exists in the installer for this menu's context and that the system registers the three clip names. Otherwise the calls will fail silently or throw.

The using block needs cleaning up too. The static import of ZombiesWarMenuProvider moves from Zaltanix.UI.Game.Menu to Zaltanix.ZombiesWar.Ui, where the provider now lives, since BuyPremiumPopup and OfferButton reference it there. These imports are now unused and can go: the old lowercase and uppercase menu namespaces, the static SoundManager import, Utils, the local dynamic model holder, GameStateStatic and Ui.Dialogs. I'll recompile to confirm nothing else in the file relied on them. Any bare menu-type references should resolve through the new static import.

For testing, the key behaviour is that each particle completion plays exactly its own clip through the injected system. XP plays "UI-CountMaterials", gold "UI-CountGold" and premium "UI-CountPremium". The explosion and label updates must still happen in that callback. A test with a fake audio system can record Play calls. Muting effects in the options menu should probably also silence these sounds, which is worth checking by hand.